The admin shortcut in the permission service grants rights named Modify and ChangePermissions, but the access mask now defines Edit and Administer instead. As a result, the service no longer compiles against the rights model. Admins should again get full Read, Create, Edit, Delete and Administer rights.

When the user is an admin, the permission lookup returns a Permission built from AccessMask.Read | Create | Modify | Delete | ChangePermissions. The reworked AccessMask has only None, Read, Create, Edit, Delete, Administer and Execute. Modify and ChangePermissions are gone, so this line no longer builds. Edit is the same idea as Modify. Administer covers what ChangePermissions meant: permissions, visibility, translations and sites. I map the names one to one and keep the admin grant otherwise as it is. Execute stays out of it, because it applies to policies and not to ordinary entities. Adding it would widen admin rights beyond what this shortcut grants now. The Sysazo.Core.Mail using looks unused here, so I drop it while I'm in the file.

Callers across the admin pages are moving from Update, Modify, Write, View and EditContentStructure to Edit, Read and Create, so the service and its callers have to agree. Any remaining reference to a removed member still needs a look. A test should check that an admin receives exactly Read, Create, Edit, Delete and Administer, and not Execute, for both a given entity ID and a null one.